The haggle move in which a customer nags the player for a price has an unclear name, CeqEntry. Everyone reading history checks, personality rules or tests has to rely on a comment to understand it. It should be named for what it means, so haggle logic stays readable.

Today the HaggleAction union has a case at tag 12 called CeqEntry, with an IsCeqEntry test. The summary comments have to spell out "CeqEntry: the customer nags for a price" to explain it. customerAskForPriceSuggest records that case, numCustomerNagging filters on IsCeqEntry, and Hue's hueTest and hueCustomerNaggingSeveral check the head of the history for it. I'm renaming the case to CustomerAskForPriceSuggest, which matches the function that records it. The tag number stays 12, so existing histories and the tag ordering are unaffected. I'm not adding an alias, because keeping two names for one case would keep the confusion alive.

In the union itself, what has to change is the union case, its nested class, the Is property and the tag constant. The callers need updating too: the recorder, the counter, the Hue rules and the tests. The explanatory comments can then drop the parenthetical. I still need to search the rest of the project for any other CeqEntry use. The tests should pin two things. A nag timer firing records CustomerAskForPriceSuggest. Three nags trigger Hue's suggestion, and two do not.